Moving several styles at once, whether within a unit or across units, keeps running the remaining moves after one of them fails, so the result code and error message can end up describing a later move rather than the failure. The style-name lookup also sends a malformed batch that returns the bare TypeID list before the names. Batch moves should stop at the first failure, and the lookup should return only name and TypeID rows.

Both move methods build one SQL batch with an Exec line per item in lst, each passing @targetStyle, its own @typeId{i} and a shared @re output parameter (the interunit version also passes @ErrMsg). Nothing between the Execs checks @re, so after a failing call the batch runs the next one, which can overwrite @re and @ErrMsg. The caller then probably reads a value that hides the first failure, and the moves after it still go through. I will follow each Exec with an "if @re … return" line so the batch ends as soon as a call reports failure. spCRM_StyleMove is tested with @re < 0, while spCRM_InterunitStyleMove_2 is tested with @re <> 0 because it also returns @ErrMsg. I still need to confirm these return-code conventions against both procedures. I also need to check whether the caller wraps the batch in a transaction, since stopping early keeps the moves that already ran.

In the lookup, strSql1 first holds a union of "select TypeID … like @typeID{i}+'%'" queries. The follow-up select is then appended to that same builder, with string.Join over the builder used as the IN list. The batch therefore runs the bare union first and the Name,TypeID select second, so the first result set lacks Name. I will copy the union into a local string, clear the builder by setting Length to 0, and put the union into the IN clause as a subquery.

A test should check three things: a failing item stops the items after it, @re keeps the failure value, and the lookup returns one result set with Name and TypeID.